Across the business objects, Get and GetByID load a record with a different action type from the one used when the record is later saved, and one object even uses the View mode. Loading by ID should consistently prepare the object for a later Update.

Right now Get and GetByID set _ID and ActiveDatabase and then call GetProperties with ActionType_Get. GetProperties copies the first row into the object, starting with _ID from IDFieldName and then OA_ItemsID before OA_StockUnitsID, only when UpdateAction equals ActionType_Get and the DataTable_ has at least one row. I want loading to use ActionType_Update, matching the other business objects that get the same treatment, including the one that currently passes ActionType_View.

The call sites and the condition inside GetProperties have to change together. If only the callers move to ActionType_Update, the check no longer matches and the object comes back with nothing filled in. The zero-row case stays as it is, because the condition still requires Rows.Count != 0. Other places that may call GetProperties with ActionType_Get, or that inspect the action value, probably need a look. A test should confirm that GetByID on an existing ID fills _ID and the item and stock-unit fields, that a missing ID leaves them untouched, and that a later Update succeeds.